After the app is restarted with a saved workout in place, logging back in and opening the workout's detail view in the workouts panel shows its fields wrong. The description, location, notes, start and end date/time fields and their labels should all be visible and wide enough to use. Without them, the user cannot see or edit a workout's details.

The scenario that breaks goes like this. A timed weight workout is saved. The user logs in and uses the month calendar view, then closes the form. The data set is then replaced with a fresh dsWorkouts, as a restart would do. After that, a new FormWorkouts is opened, the uiPanelWorkouts panel is activated, and the AddWorkoutControl's detail is toggled on. The detail area should then lay out every label and input: labelDesc/editBoxDesc, labelLocation/ComboBoxLocation, label1/editBoxNotes, the start-time label with calendarComboStartDate and uiComboBoxStartTime, and the EndDate label with calendarComboEndDate and uiComboBoxEndTime. Probably some of these come out hidden or collapsed to a sliver because the layout is computed from state left over from the first session, or before the panel has real size. I still need to trace where AddWorkoutControl sizes its detail controls and the path from ToggleDetail.

My plan is to make the detail layout depend on the control's current state when it is shown, not on earlier persisted or initial sizing. The regression test reproduces the restart, calling Application.DoEvents between steps. For each named control it asserts Visible and a Width of at least 40, and the failure message includes the control's bounds. That way it catches both hidden fields and zero-width fields.